Several ways of handling a tank that is shooting on a platform leave the board in a broken state. Dropping a shooting tank back onto its own platform clears that platform's record. After a shooting tank is swapped into a slot, or after a trash drop is cancelled, the tank snaps back to the wrong place. Tapping reset on a shooting tank stops it, but the slot and platform records are not updated or saved. A tank should always return to where it really sits. A stopped tank should occupy a real free slot and survive a reload. If no slot is free, the tank should keep shooting.

When a tank moves between platforms, the code sets `hasShoot[nextPlantIndex]` and then clears `hasShoot[plantIndex]`, and likewise sets `fortInPlantform[nextPlantIndex - 1]` before clearing `fortInPlantform[plantIndex - 1]`. If the drop target is the platform the tank already sits on, the clear runs last and wipes the tank's own record. I'll clear the old entries before writing the new ones, so a same-platform drop leaves `hasShoot` true and the transform in place. A test should drag platform 1's fort onto plantform1 and check that it is still there, that `hasShoot[1]` is true and that `plantform_shoot0` is still 1.

`ResetSelf` always snaps to `initPos`. That is a slot-local position, so it is wrong for a tank on a platform. When `shooting` is true, it should return to `initShootPos`, turn `shootSwitch` back on and re-aim. `initShootPos` must then be valid for tanks restored at load, so FortGenerate needs to set it alongside `initPos`. In the branch where a shooting tank lands in a slot, the code currently overwrites `initShootPos`. It should set `initPos` to the new local position instead, so a later failed drag returns the tank to its slot. Tests should cover a cancelled trash drop on a platform tank and a swap followed by a drag to an invalid spot. In both cases the position should be unchanged.

The reset tap only moves the tank to `initPos`, resets its rotation and scale, and flips the flags. `hasFort`, `fortInSpace` and `fortInPlantform` are never updated and nothing is saved, so a reload puts the tank back on the platform. I'll use `curIndex` if that slot is free. Otherwise I'll take the first entry from `GetEmptySpace()`, and if there is none I'll return and leave the tank shooting. The tank is placed at that slot's position, the bookkeeping and `curIndex` are updated, aiming stops, and `SaveFort()` runs. Tests need a case with all slots full and a case that checks the saved prefs.